On the exit warning popup, tapping the Confirm or Cancel button does nothing on touch devices. The app never quits and the popup never closes. Tapping "Warning_Button_Confirm" should quit the application, and tapping "Warning_Button_Cancel" should dismiss the warning.

In `Warning_Exit`, when the first touch reaches `TouchPhase.Ended`, the code calls `Input.GetTouch(0).Equals(...)` against the strings "Warning_Button_Confirm" and "Warning_Button_Cancel". A `Touch` struct is never equal to a string, so both checks are always false. Neither `Application.Quit()` nor `Destroy(gameObject)` can ever run. What the code needs is to learn which object sits under the touch and compare that object's name.

I'll cast a ray from `Camera.main` through the touch position with `Physics.Raycast`, take `hit.collider.gameObject.name`, and compare it against the two names. I'll start that name as an empty string and guard against a null `Camera.main`. If nothing is hit, or there is no tagged main camera, both comparisons then simply fail instead of throwing. This relies on both buttons probably having 3D colliders and being named exactly as the strings. That still needs a look, because 2D or UI buttons wouldn't be hit by a 3D raycast. A test should tap each button and check that Confirm quits and Cancel destroys the popup. It should also check that a tap on empty space does neither.